Menu settings in the ROM data are now a single type with the menu item definitions nested inside it, rather than a namespace. The render container in the engine still refers to the old namespace and no longer builds. It needs to use the new shape, with no change in behaviour.

Right now RenderContainer imports Mellero.Common.Rom.MenuSettings and uses a bare MenuItem, both for its field and for its constructor parameter. That namespace is gone. MenuSettings is probably now a class under Mellero.Common.Rom with MenuItem nested inside it, so the import fails and MenuItem no longer resolves. I'll import Mellero.Common.Rom and write MenuSettings.MenuItem wherever the type appears. A using alias for MenuItem would also work and would keep the call sites shorter. But SpinPanel, SpinRenderer and SpecialTextRenderer are all moving to the qualified name, and so is the new code that builds the render tree from the settings. Matching them keeps the engine consistent and makes the owning type obvious.

Nothing else in the class should change. The constructor still hands guid, drawable, pos, size, scale and the item itself to the base constructor, and it still stores the item. Any other engine file that still imports the old namespace needs a look too. The main check is that the engine compiles. A small test that builds a RenderContainer from a MenuSettings.MenuItem would confirm that position, size and scale still reach the base object unchanged.